The command-line host that drives the game from typed lines has no way to press a keyboard key. Its only commands are object/method calls, waiting, showing state and quitting. That leaves key-driven behaviour untested, such as the device's back key (Escape) closing panels or opening the exit dialog. A typed `key <KeyCode>` command should press that key for one frame.

Right now the Host's line handler knows only `quit`, `wait`, `show` and `<object> <method> [argument]`. Anything else with fewer than two words prints "? " plus the line. The title scene builds an EscapeManager, and probably other code reads the back key through Input. A script cannot reach any of that, because sending a message to an object never changes key state. I want a `key` case that parses words[1] as a KeyCode by enum name. It then presses the key through Input.PressKey, runs a single Engine.Frame, and releases it. The key is held for exactly one frame, so GetKeyDown-style checks fire once and a held key does not repeat.

A missing argument makes the words[1] lookup throw and an unknown name makes Enum.Parse throw, just as `wait` already does on bad input. The usage comment at the start of the program has to list the new command too. A test should send `key Escape` on the title screen and check the expected panel change, and check that the key is no longer down on the next frame.